Negative values written to the sensors do not reach them correctly. When a user enters a negative reflected temperature (for example -5 °C), a negative low end of the temperature range (for example -20 °C), a negative calibration offset, or a negative kO, the value stored in the write buffer is wrong. The sensor then holds a wrong setting, and reading it back does not give what was entered. These negative values should be stored as proper 16-bit two's-complement words, so that the device, and our own read-back as a signed short, show the entered value. This applies to every sensor family.

In this class, the reflected temperature, T_Low and T_High, the calibration Offset and kO are each scaled: tenths of a degree with Math.Round for the temperatures, ×10000 for Offset, ×1000 for kO. The scaled value is then cast straight from a floating-point number to ushort and split into low and high bytes. The comment above the reflected-temperature write says negative temperatures "pass through ushort and are stored as two's complement", and Process reads them back as short. That is the intent, but the code does not do it.

The cause is the conversion itself. In C#, converting a negative double or float directly to ushort in an unchecked context gives no defined result. It does not wrap modulo 2^16 the way an integer-to-integer cast does. Depending on the runtime, -50.0 may become 0, may saturate, or may become some unrelated pattern, and none of these is 0xFFCE. So a reflected temperature of -5 °C, a range floor of -20 °C, or a negative offset goes out as nonsense. Positive values that fit in a ushort are unaffected, which is probably why the problem went unnoticed.

The fix I want is to convert to short first and then reinterpret that as ushort. Floating point to short is well defined for anything in the short range, and short to ushort is an integer conversion that keeps the bit pattern, which gives exactly the two's-complement word the comment describes. I could instead branch on the sign and add 65536, or convert through int and mask with 0xFFFF. The short cast is shorter, it matches the Int16 read-back in Process, and it leaves each line's shape as it is. The Gain and kA writes stay as plain ushort casts because those quantities are not expected to be negative. Emissivity in the sibling classes is the same case.

The remaining edge case is range. A scaled value outside -32768..32767 still does not convert meaningfully, so a temperature beyond about ±3276.7 degrees, or an Offset beyond about ±3.2767, is not handled. That matches what a signed 16-bit register can hold, and I am not adding clamping here. I also keep the existing truncation for Offset and kO, since rounding them would be a separate behaviour change. This class rounds its temperatures with Math.Round without a digits argument, and that produces the same integer value as the other classes' Math.Round(x, 0).

The same pattern appears in every other sensor class, and each needs the same treatment: the pyromini, ci5344, pyrominibus, pyrobus and fibremini classes, including where the value is first kept in a local ushort. It is worth checking that the read side of each family really interprets these registers as signed. Otherwise the write fix alone will not make the UI show the right value.

A test should write a negative reflected temperature through the emissivity panel, for example -5. It should check that the register, read as short, equals -50, and that the panel shows "-5.0" again when reopened. A range test with a T_Low of -20 should confirm that the low word is 0xFF38, that is -200. Positive cases should keep passing unchanged, which shows the new cast does not disturb the common path.